ConvertCStyleFormat crashes with an index-out-of-range exception when a format spec sits at the very end of the string and its letter falls in the scanned range, such as "Copying %S". It should return "Copying {0}" instead, because localized texts can end with a placeholder.

ConvertCStyleFormat finds each '%' and advances while the character at pos1 + add lies between '%' and 'Z'. Then it cuts out that run plus one more character and puts a {n} placeholder in its place. The loop never checks the string length. With "Copying %S", both '%' and the uppercase 'S' fall in the range, so the index runs past the end and throws. Even if the loop stopped in time, the tail Substring would get a start past the end and a negative length, because it always drops one extra character after the run.

I bound the loop with pos1 + add < text.Length. For the tail I use the single-argument Substring with a start clamped by Math.Min to text.Length, so a missing trailing character gives an empty tail instead of an exception. I prefer this to trimming or special-casing the end of the input, because it keeps the rule for mid-string specs exactly as it is. I also update the doc comment to say the extra character is dropped only "if there is one". A test should pin down that "Copying %S" converts to "Copying {0}", alongside the existing lowercase case.